The VCG command classes no longer build against the reworked SDO definitions and device-property API. SDO indices and sub-indices now sit under the VCG class rather than in a separate namespace. Property registration needs explicit value types, and the formatter argument has a different name. The module-info kernel command, which reads serial number, PCB and BOM revisions and node ID from a module, needs to compile and behave as before. Those values come over SDO, and emulator-backed tests expect to read the node ID back, so the command has to keep working.

This command reads a module's identification block over SDO. Today it builds its command key and SDO index by casting a CanIndex.ModuleInfo enum member to ushort, and it imports a separate Sdo namespace to get it. It registers five info properties: two serial-number parts, PCB revision, BOM revision and node ID. Each one is registered with RegisterProperty, relying on type inference and a stringFormatter named argument. Each is then grouped under GatewayInfoGrouping.

The SDO definitions have moved under VCG.Sdo. Elsewhere ResetNodeCommand now uses VCG.Sdo.ModuleInfoIndex and VCG.Sdo.ModuleInfo.Reset, and the level-sensor commands alias VCG.VCG.Sdo.LevelSensor. So the old namespace import and the CanIndex cast have nothing to bind to. I'll switch to a static import of ELBELIA.Devices.VCG.VCG.Sdo. That lets ModuleInfoIndex and the ModuleInfo sub-index members be used unqualified, and the constructor passes ModuleInfoIndex both as the SDO index and to VCG.GetKernelCommandKey. I could write VCG.Sdo.ModuleInfoIndex in full as the reset command does. The static import keeps this file's call sites as short as they were, though.

One thing to watch: the class's second generic argument is ModuleInfo, and ModuleInfo.SerialNumberPart1 and the others now have to resolve to sub-index members. I'll check that ModuleInfo binds to the nested sub-index type through the static import and not to something else, and that the build confirms it. ModuleInfoIndex apparently converts to what GetKernelCommandKey expects, but the types still need a look.

The registration API probably can no longer infer the value type from the sub-index key, since LevelSensorSdoCommands now calls RegisterSetting<int> explicitly. So I'll write RegisterProperty<string> for the two serial-number parts, which use TextValueFormatter. I'll write RegisterProperty<int> for PCB revision, BOM revision and node ID, which use NumericValueFormatter. The named parameter is now formatter, not stringFormatter. The display resources and the AsInfo grouping stay exactly as they are. ReceiverNodeId is still set to the address. The property declarations further down the file may need their types adjusted to match DeviceProperty<string> and DeviceProperty<int>; that needs checking.

For testing, the emulated H2 gage test asserts that DspModule.ModuleInfo.NodeId.Value equals DspNodeId after enable. That pins the sub-index mapping and the int typing of NodeId. A further check that the serial-number parts come back as non-null strings from the emulator would cover the string registrations.